The JKGlass setup code, where a JKPiece and collider are added to each child, holds locals that are never read: the sorting layer name and sorting order. It also reads the sprite name twice under a clumsy name. Tidy it up with no change in behaviour, as part of a wider cleanup of unused locals.

In the branch that runs when `add` is true, the code stores `spriteRenderer.sprite.name` in `nameSprite`. It also stores `sortingLayerName` and `sortingOrder`. In the lines I'm touching, none of these three values is read again. The collider call reads `spriteRenderer.sprite.name` a second time instead of using the local. I'll remove the two sorting locals and rename the sprite-name local to `spriteName`. Then `JKUtils.GetPolygonColliderForSprite(polygonArray, spriteName)` will use it. The value passed is the same, so the polygon points should not change.

Before deleting `nameSprite` and the sorting values, I still need to check the rest of this block for later uses. If any use exists, it has to move to `spriteName`, or the sorting locals have to stay. The same unused-local cleanup also covers the wind spawner's `vector` and the orange's `btype` and `pClip`. No new test is needed. A quick check that glass pieces still get the right collider shape and are still disabled until needed is enough.